The offer window's tests cover articles, quantities, totals and the customer discount, but they never check fixed-amount extras. A packing surcharge or a voucher discount is set up as an article in the group SPESE, with a fixed price in the price list that may be negative. Nothing confirms that such a line, whether picked from the article list or typed into the grid, takes its amount from the list. Nothing confirms that it counts once in the offer total, raises no price complaint, or is kept in the saved offer. This needs a regression test so that offer totals stay right when extras are added.

The existing offer tests build a lantern LA01 at 40 and check totals such as "78.28 EUR" in labTotaleDoc. None of them covers articles whose Tipo marks them as surcharges or discounts, here "720 spese imponib iva" and "750 sconto imponib Iva". Those articles carry no size or colour ("-" and "-"). Their CodControl differs from an ordinary article's, and the quantity field is " 1" for the surcharge and "-1" for the discount. I want a test that sets up one of each in the SPESE group: VP15 "Verpackung" at 15 and GU10 "Gutschein" at -10, both in the BASE price list. The test proves that each becomes a line worth exactly that amount.

I add the articles inside the test rather than in the shared setup. Only this case needs them, and an extra group would probably disturb the other tests' article pickers. I set OrdNoPrtAfterSave to "1" so that saving does not start a print. I put the surcharge in through PickArticle and the discount by typing "GU10" into the grid with TypeCell. After typing I move the current cell to row 3 so that the edit is committed. That way both entry paths are covered.

The test pins down several things. The lines read "LA01 - - 2 40 0 80", then VP15 with quantity 0 and amount 15, then GU10 with quantity 0 and amount -10. So these lines carry an amount but no quantity or unit price. The total is "85.00 EUR", which is 80 + 15 - 10, so each extra counts once. No message containing "Preis" appears, so the missing quantity or unit price does not trigger a price warning. After ToolStripButSalva the sum of Importo in OfferteDetail is 85, which shows the amounts reach the database unchanged. The test only observes behaviour, so if any of these checks fails, the offer logic itself still needs a look.